Clean up small pieces of redundant code in the connector's tray and startup handling. Some locals are assigned only to be returned or passed on once, and one condition contains a check that is always true. The code should read more directly and behave exactly as it does now.

In SetSystrayIcon, the result of GetSystrayIcon(status) goes into a local that is used only once, to set _notifyIcon.Icon. I can assign it directly and keep the BalloonTipIcon line as it is. In the path check, the test `distinct.Count > 0 && distinct.Count == 1` has a redundant first clause, because a count equal to 1 is already greater than 0. Reducing it to `distinct.Count == 1` keeps exactly the same branch into RegistrySettings.ApplicationPath. The case with no entries is already handled by the early return above it, so nothing changes there either.

I am doing the same kind of tidy-up in a few other spots that follow the same pattern. These include GetRegisteredStartupPath, the openrecord case in the web API handler, and the package download and signature check. There I inline single-use locals and rename `response` to `stream`, because it is a stream. None of this should change behaviour, so the existing tests should pass without edits. A test that pins down the single-path case setting ApplicationPath would be a reasonable guard.